The table-name enum is moving away from the old cryptic "Nt"-prefixed member names to plain, descriptive ones such as User. The user data-access service still refers to the old member, so it no longer lines up with the enum. It should follow the new naming.

UserService_Dal takes its cache key, GetTableName and GetTableID from AllTablesNameEnum.NtUsers. Across the data-access layer, members are being renamed: NtState becomes State, NtVocbMain becomes SaleVoucherMain, and StCategory becomes StockCategory. The user entry's new name is User, so all three references in this service have to switch to it. The TablesConstants import also has to become a static import. That is probably because TablesConstants is now reached as a type, not a namespace, and the neighbouring StateService_Dal needs the same change. I am not adding an alias to keep the old name alive, because the other services are all moving to the new names outright.

One effect needs care. ToString now yields "User" instead of "NtUsers", so both the cache key and the reported table name change. Anything that compares against the old string, or persists it, still needs a look. GetTableID returns the enum's underlying value, so it shifts only if the rename also reorders members. MAX_SystemDefaultRecords still calls NtUsers.DefaultsystemRecords(), which is the table class rather than the enum, so I leave it as it is. A test should check that GetTableName returns "User" and that GetTableID equals (int)AllTablesNameEnum.User.